The statistics header code for the LTL model checker declares a loop counter at method scope ahead of the cache section, even though only the inner per-phase loop uses it. The counter should live only inside that loop so the code reads cleanly alongside the new phase and cache entries.

Right now the cache section of this iterator declares `int j;` before the outer loop over `cacheHits`, and then uses it only as the counter of the inner loop over `cacheHitsInPhase`, which yields the per-phase hit names built from `Enum.GetName(typeof(Phases), j)`. The variable has a wider scope than it needs, and anyone reading or extending this block has to check whether `j` carries any value beyond that loop. Since the `Phases` and `Caches` enums are gaining members, this block is being touched anyway.

I'll move the declaration into the inner `for` header. That is the narrowest scope and the idiomatic C# form. Keeping the outer `i` as it is avoids touching code I haven't checked. It probably gets reused across several regions of the method. Nothing else changes: the same names are yielded in the same order. A test should assert that the header sequence, including every cache-by-phase combination, is identical to before.